When converting an Excel sheet to King orders, child records are sometimes added to the order dataset when they should not be. This affects order-header free fields, order collis, order lines and order-line free fields, which get added even while the converter is in its single-value mode (or, for order-line free fields, in single-order-line mode). The result is duplicate or unwanted rows in the King import. Each child record should be added only in the situation it belongs to.

Right now each "Add record to dataset" block checks only its own flags. The ORK_VRIJERUBRIEKEN row is added when OneKopVrVal is set and OneextraVr is not. The ORDERCOLLI row needs OneValue2 and no OneextraOO, and the ORDERREGELS row needs OneOrderRegels and no OneextraOrderRegels. The ORR_VRIJERUBRIEKEN row needs OneOrderVrvalue and no OneextraOVr. None of these checks looks at the broader mode flag OneValue, and only the ORDERREGELS check looks at OneOrderRegels. So when those modes are on, these blocks still attach a row to the parent and add it, which probably produces a second copy of rows that are handled on another path in those modes.

The smallest fix that keeps the existing flag style is to add one more condition to each guard. The header free fields, collis and order lines should also require that OneValue is false. The order-line free fields should require that OneOrderRegels is false. I keep the non-short-circuit & the surrounding code uses; with plain booleans it gives the same result. I'd rather not restructure the mode handling, because I don't want to change which parent id gets assigned or when.

I still need to check where rows are added when OneValue or OneOrderRegels is true, so that skipping them here does not drop them altogether. A test should convert a sheet with OneValue set and check the row counts in ORK_VRIJERUBRIEKEN, ORDERCOLLI and ORDERREGELS. A second test with OneOrderRegels set should check ORR_VRIJERUBRIEKEN. A third test, with neither mode set, should confirm the counts stay as before.